Logging on fails when the application runs on Linux: the routines that encrypt and decrypt stored values cannot derive their key on this runtime, so passwords are never checked. Logon, password change and logoff should work under the start script.

Both the encrypt and the decrypt routine in GlobalModule build a PasswordDeriveBytes from Key and then call CryptDeriveKey("RC2", "MD5", 128, IV) to get byKey. That call relies on the Windows crypto API, and on the runtime we host under it is probably not supported, so every password comparison errors out before the cipher runs. The simplest replacement is to compute an MD5 hash of the UTF-8 bytes of Key. That yields 16 bytes, which fits desProvider.KeySize = 128, and the IV, the provider and the stream handling stay untouched. I prefer this to using GetBytes on the existing PasswordDeriveBytes, because that object is stateful and its output is unlikely to match the old key anyway. The now-unused derivedPassword can stay for now.

Encrypt and decrypt must derive the key in exactly the same way, or round trips break. The key changes, so any values encrypted with the old derivation, such as the seeded admin password in the schema, probably need to be re-encrypted. That needs a look. Tests should pin down the round trip: admin/admin gets the expired-password prompt, a changed password then logs on, a wrong password is refused, and a wrong old password is rejected.